The ZD pages wrap calls and values in conversions they do not need. Calls to `Srv.bcf` go through an `as BCFacadeService` cast, and double values pass through `Convert.ToDouble` before `Math.Truncate`. This noise makes the code harder to read and hides what each call really depends on. The casts and conversions should go, and loading data and sizing the dialogs must work exactly as before.

Right now the page gets its lookup tables in the constructor with `(Srv.bcf as BCFacadeService).Get("zdMgr", ...)`. When it loads a work sheet, it calls `Find` the same way. The comment gives the table order as head, body, prev, station names, busy station names and stream, and says `r.Text` becomes the table id. Calling `Srv.bcf.Get` and `Srv.bcf.Find` directly only works if the declared type of `bcf` exposes those members with the same signatures. I still need to check that declaration. I also need to check that `BCFacadeService` does not hide `Get` or `Find` with non-virtual `new` methods, because then dropping the cast would change which method runs. Otherwise the behaviour is the same. One real difference is that if `bcf` were ever not a `BCFacadeService`, the `as` would give null and throw, and the direct call would not.

The other two dialogs compute their height with `Math.Truncate(Convert.ToDouble(x + 0.9))`. If `height` and `drawRows(null)` already produce a double, the conversion does nothing, so I check their types before I remove it. The round-up-plus-20 padding the comments describe stays the same. A quick check should confirm that the dialog sizes and the tables loaded for a sample station and date match the current output.